Typing a calculation on the keyboard while the calculator tab is selected does nothing. Keys such as "7+8*2" followed by Enter should be entered and evaluated, so the display shows 23, just as clicking the on-screen buttons would.

When the calculator tab is showing, keyboard focus probably sits on tabmain and not on a calculator button or on richcalcdisplay, so key presses never reach the calculator logic. The fix I want is to handle KeyPress on the tab control. When tabcalculator is the selected tab, each digit or operator character goes to the same path the matching button uses, and a carriage return (ControlChars.Cr) triggers evaluation. I prefer that to setting KeyPreview on the whole form, because then keystrokes typed into other tabs' text boxes would be taken too. I still need to check how the button handlers build the expression, so that routing a character through them keeps operator precedence; 7+8*2 must give 23, not 30.

The test selects tabcalculator and clears richcalcdisplay. It then calls the protected OnKeyPress on tabmain through reflection for each character, including the Cr, and asserts the display reads "23". That covers digits, two operators with different precedence, and Enter.